The camera follow script and a few neighbouring classes are full of redundant explicit casts, such as object casts inside log calls and bool/Object casts on GameObject checks. These make the code hard to read. Clean them up without changing behaviour.

In CameraFollowSkill, the initializer logs the computed offset components with Debug.LogError((object) size.y + ...). The cast to object forces boxing before string concatenation, but concatenating a float with a string already yields the same string. LateUpdate guards on (bool)(UnityEngine.Object)this.m_target. m_target is already a GameObject, so Unity's implicit bool conversion on UnityEngine.Object applies directly. That conversion still does the destroyed-object check, so dropping the casts keeps the null-or-destroyed semantics. A plain "!= null" rewrite would also go through Unity's overloaded equality, but keeping the implicit bool is the smallest change and matches the existing intent.

The same cleanup applies elsewhere. Unit.RemoveState's log has redundant object casts. RankAwardPopup wraps Transform and Graphic values in UnityEngine.Component casts before calling GetComponent, transform or gameObject, and those members are reachable directly. There is no behaviour to test beyond compiling. The log strings and the follow position should come out identical.